When one process writes a log and another reads it live, the writer cannot move an oversized log file aside, because the reader's open handle blocks that. Also, once a log of a given type has been closed, asking to open that type again hands back the old, closed log instead of a working one. Log rotation should work while a reader is attached, and reopening a closed log should give a usable log.

Open keeps one LogData per LogType in m_logs. Whenever the slot is non-null it returns that entry and ignores the new mode and handler. That is right while the log is open, but the entry probably stays in the slot after close. A later Open then returns a dead object whose FS is gone. I still need to confirm that the close path really sets FS to null. If it does, checking for both a non-null entry and a non-null FS is the smallest fix. It keeps the "second open while open reuses the log" rule and lets a closed slot be rebuilt. I would rather not clear the slot on close, because other code may still hold the reference. The comment on Open needs the "while that log is open" wording too.

StartReadLogSession opens the file with FileShare.ReadWrite only. Windows then refuses a rename or delete by the writer, so it cannot move a too-big log aside. Adding FileShare.Delete allows that. The reader keeps its handle to the moved file and will not follow the new one on its own, and that still needs a look. Elsewhere, a decrypting reader asks for write access by default although it only reads, so I limit it to FileAccess.Read. Its sharing stays at the default, so it still fails while a writer is active. Tests should check that Open, close, Open gives a log with a live FS, that a second Open while open returns the same instance, and that the writer can rename the file while a reader session is open.